UI tests share one app process, so static state in DataManager carries over from one test to the next. A test that runs a migration flow leaves its migration state set. The next test can then start mid-migration and fail or behave oddly depending on test order. Each test should start from a clean slate.

The test setup already resets process-wide statics before each test. It removes everything from the Realm instance and nulls the RemoteFirebaseAndroid singleton. It sets FirebaseRemoteConfigValues.needCallFirebase back to true and clears DataManager.ReloadViewResumen and SelectedRowSupply. It also blanks every entry in the ServiceDataManager token dictionaries. What it misses is DataManager.MigrationToken and DataManager.MigrationAccountBody. A test that goes through the migration flow probably sets these, and they then outlive the test the same way the summary flags do. A later test could find a pending migration and follow a different path.

The cleanest fix is to null both fields in the same block as the other DataManager resets. Restarting the app process per test would be far heavier. I'll also reword the comment so it says DataManager in general keeps leftovers from earlier flows, with a pending migration as one example, not just the summary reload flags. I should check whether DataManager has any other migration-related statics that need the same treatment. A useful check is to run a migration test followed by a normal login test and confirm the second one starts without a pending migration.